The game view code uses local names that say nothing about what they hold. In the timer update the zero-padding string is called `t`. The game-over title setter calls its title object and collider `godTitle...`, which is an unclear name for the wrestler-name label. The placard animation keeps its second action array in `seq2`. Readers have to work out each variable's purpose from how it is used. Please give these locals names that describe their role, so the view code is easier to follow and maintain. Nothing visible should change: the timer text, title layout and animations stay exactly as they are.

The timer update splits model.time into minutes and seconds. It builds a one-character prefix, "0" when seconds is below 10 and empty otherwise, then writes minutes, a colon, the prefix and seconds into lblTimer. The prefix is held in a variable named `t`. I'll call it `pad`, since padding is all it does. The format logic stays the same, so 125.7 still shows as "2:05".

The game-over title setter looks up "lblWrestlerName" under gameoverWindow. It returns early if the label is missing. Otherwise it sets the text and adds a BoxCollider to read the text's bounds. It then places "startLeft" and "startRight" 0.1 outside the collider's left and right edges. The object and collider are named `godTitle` and `godTitleCollider`. It's unclear what "god" means here, and it has nothing to do with what the object is. I'll rename them to `gameOverTitle` and `gameOverTitleCollider`. I'm leaving the logic alone, including the fact that every set adds another BoxCollider. That is behaviour, not naming, and it belongs in its own change if anyone wants it fixed.

In the placard animation, a second action array runs on `line` when it isn't null. It waits kTime * 0.5 and then runs a ScaleXAction(0.3f, false). It's called `seq2` only because it came after `seq`. I'll name it `lineActions`, after its target. I'm keeping the first array as `seq`, because it's used on lines I'm not editing here.

The same naming cleanup is going through other files in this pass. FireworkAttack's `_fireworksPrefab` becomes `_fireworks`, and the generic `obj` locals in FireworkAttack and FlashAttack get descriptive names. GameController's `_time` becomes `_frameCount`. Every rename here is a private or local variable, so there are no callers outside the method to update; the compiler will catch any occurrence I miss.

There's no behaviour to test. The check is that the project builds. A quick play-through should show the timer still zero-padded below 10 seconds and the game-over decorations still sitting just outside the title text. The line should still shrink after the half-kTime delay.